The payment-result page in ZalveLix.Pages.Main is hard to read. The method that polls for the pay result is named and shaped like a timer's Elapsed handler, but no timer calls it. Payment types are compared as bare numbers (1, 2, 4), so nobody can tell which number means Alipay, WeChat or star coins. Behaviour should stay exactly the same, but the code should say what it does.

The page starts a new thread at load time that calls CheckTimer_Elapsed1(null, null). That method carries an object sender and an ElapsedEventArgs parameter it never uses, so it looks like a stale timer handler. Its real job is to check the payment result. I will rename it to CheckPayResult, drop the parameters, and update the one call site in the thread lambda. The name also matches what the star-coin page uses for a similar step. I still need to look for any place that hooks the old name up to a timer's Elapsed event, because such a hook would stop compiling.

For the magic numbers, I will compare against the existing PayType enum instead of 1, 2 and 4. When building the PayResultModel, the code will use (int)PayType.AliPay or (int)PayType.WeChat. When displaying the result, it will cast payResult.payType to PayType and test against StarCoin. This only holds if the enum values are exactly AliPay = 1, WeChat = 2 and StarCoin = 4, so I have to confirm that in the enum's definition. A quick manual check of all three branches should show the same labels and star-coin icon as before.